The PDF object parser exposes its members under names that say nothing about what they are. UncheckDirectory is the tokenizer, InsertMethod is the stream, CopyMemory is the security handler, and ProcessAspect and ListDirectory read arrays and dictionaries. Every caller is hard to read and easy to misuse. The parser's members should carry names that say what they are, and all callers should be updated to match.

In this file the CMap-style reading loop pulls tokens through parser.UncheckDirectory.NextToken. It calls it once at the top of the loop, where a negative length returns and keeps the map built so far, and again inside the inner array loop that appends entries and ends with byte 62. The property simply returns the parser's PdfTokenizer. The name is unclear and tells a reader nothing about that. I am renaming the parser's members in one pass: the backing fields, the Stream, Tokenizer and SecurityHandler properties, and ReadArray and ReadDictionary with real parameter names. This is a pure rename, so here only the two NextToken calls switch to parser.Tokenizer.

Wrapping the old names or keeping aliases would leave both spellings around, so I am replacing them outright. The content-stream reader, the xref and encryption code, and the other files that use the parser all need the same edits, or the build breaks. Behaviour must not change. Existing parsing tests for CMaps, inline images, xref tables and encrypted documents should still pass, including the early return when NextToken yields a negative length.